Clients that have already gone through depositor registration with Privemex still show up as "not yet registered." The bank answers each depositor by its alias, which is the client's num_doc. The per-depositor result code and message from the bank are not kept anywhere, so we cannot tell which registrations succeeded. The registered and unregistered client filters should reflect what the bank actually answered. Each depositor's code and message should be stored so users can review them.

Today CLS_PrivemexDepositantesBAL.GetTableClients splits the eClient rows by whether a row in the depositors book has the same RFC. With Filtro 0 it uses NOT EXISTS, with Filtro 1 it uses EXISTS, and any other value returns all clients. That match is the wrong key. The bank identifies each depositor by its alias, and the alias is the client's num_doc, which we store in ClientId. Matching on RFC can misclassify clients. Two clients with the same or a blank RFC would probably mark each other as registered. So I will switch the correlation to d.ClientId = c.num_doc and keep the d.num_doc > 0 guard. I will also update the summary comment so the key is explicit.

The depositors book also needs somewhere to hold the bank's answer per depositor. I am adding Codigo as NUMERO:10 and Mensaje as TEXTO:255 to the FieldList. The responses data layer is going to write depositors into this book: for each ResponseId it deletes the old rows and reinserts the new ones. That code needs the book name without creating a BAL instance, so I am exposing the name as a public constant, BookName, and Book returns it. Someone still needs to check whether the existing book schema picks up the new fields automatically. The CLS_PrivemexDepositantesInfo FieldName list will need matching entries, because the insert reflects over those field names.

A test should cover a few cases. A client whose num_doc appears as ClientId in a stored depositor row must be excluded by Filtro 0 and included by Filtro 1, whatever RFC the two rows have. Another client with the same RFC but no depositor row must stay in the Filtro 0 result. Rows with num_doc of zero must be ignored on both sides.